The serialization code for transport module parameters uses confusing local names. There is a misspelled counter, `cont`, and the loop variable `anzeigeParameter` is German and display-specific. Rename them to clear English names so the code reads consistently with the rest of Common.BaseObject. The wire format must not change.

In `Deserialize`, the code reads an Int32 into `cont` and loops that many times, parsing an `EnumModulParameter` from a string and then reading a string value. `Serialize` writes `modulParameter.Count` and then, for each entry, the key as a string and the value. The names are the only problem. `cont` looks like a typo for count. `anzeigeParameter` suggests these are display parameters, when they are general module parameters. I'll rename them to `count` and `parameter`. The `parameter` name is already used inside the deserialize loop, but that is a separate method scope, so there's no clash.

This is purely cosmetic. The read and write order stays the same, so data is compatible both ways. The same cleanup is happening in neighbouring BaseObject files, which fits this approach. A round-trip test should pin down that a dictionary serialized and then deserialized comes back with identical keys and values, including the empty case.